Chapter star rewards do not work end to end yet. On a chapter's stage window the star reward boxes and the star count show, but tapping a box never claims anything, so players can never collect what their cleared stages have earned them. The boxes should reflect what the player has reached: locked while the stars are short, takeable once enough are earned, and marked as taken afterwards, with the item landing in the player's inventory. The game server must enforce the same rule, refusing a claim before its stars are reached and refusing a second claim of the same reward.

The tests in this class already drive the quest flow: open the world map from the village, pick a chapter, play a stage, go through the result screen, and count requests like "/quest/start" on the test server. The stage window has a StarCountBox holding a StarCount label and an ItemBox of StarRewardBox clones, and each clone has Off, On and Clear children. Nothing yet ties those states to the stars the player actually holds, and no "/starreward/clear" request is ever sent. Chapter 1's rewards are StarRewardTable 2001 at one star and 2002 at three, and a fresh player sees the count as "0/9".

Two pieces are missing. The server needs a "/starreward/clear" endpoint. It takes a StarRewardID, sums the stars the player has earned in that chapter from the stored quest scores, refuses with "Not enough stars" when the total falls short, refuses with "Already received" when the reward was claimed before, and otherwise records the claim, grants the item, and sends back the ClearedStarRewardID. The client needs the box to pick its state from the player's star total and the claimed list, to post the claim only from the On state, and to apply the returned data, including the etc item count, to playerData.

I want the rule to live on the server and have the client only mirror it. A client-only check would be simpler, but then the Clear state would not survive a fresh load, and the server would still hand out rewards on any request. I will probably store the claimed IDs with the player data so that the village reload after a stage shows Clear correctly.

Edge cases. Tapping an Off box must send nothing, so the request count stays at zero. The star total comes from the QuestScore posted on clear, where "1,0,0" counts as one star, so that parsing has to agree between the server and the label. A reward with a higher threshold, 2002 here, must stay refused after a one-star clear. The reward must also not be granted twice, even if the tap repeats before the box turns to Clear.

I will add two tests. The UI test opens the chapter fresh and checks that the Off box and "0/9" show and that a tap on Off posts nothing. It then plays stage 1, returns to the village, reopens the chapter, and expects the On box and "1/9". Tapping On should flip the box to Clear, put "\"ClearedStarRewardID\":\"2001\"" in the server log, bring item 11001 to a count of 5, and make exactly one "/starreward/clear" call. The server test runs a GameServer on port 0 with the Resources folder and uses an HttpClient with a cookie container to log in as a new user and create a player. It checks refusal before any stars, success after a quest start and clear with score 1,0,0, refusal on a second claim, and refusal of 2002.

The item count of 5 depends on what the reward table grants plus what a new player already holds. I need to confirm it against the data files rather than assume it, and the test should pin the exact value so that a double grant would show up.